With StanderdTab off, pressing Tab in an open cell editor of an OutlineView should commit the value and let the EditorMove handler carry the editor to the next cell. Instead the move event gets the wrong row, so the editor does not follow.

In EditorMoved I call EditEnd first so the typed value is committed. Only afterwards do I read this.editRow to build the move event. EditEnd probably resets editRow, so by then the type test against OutlineViewRow fails. The code falls through to a TableViewEditorMoveEventArgs that carries a stale or null row. A handler that computes e.Row.NextVisibleRow then has nothing useful to work with, and the editor stays put or misbehaves.

I cannot just swap the order, because the commit has to happen before the move. Passing the row into EditEnd would widen a shared signature. The smallest fix is to capture editRow into a local before EditEnd and use that local for both the type check and the event arguments. One sibling editor already casts through such a local but still tests the field, so I align it too. A second sibling needs the same capture. Their ComboEdit, Edit and TextEdit conditions stay as they are. The test should tab out of row a and check three things: the cell text is committed, the editor remains visible, and the editor now shows row b's value.